When components are fetched from tree data, a family that is known only from the theme tree view comes back with an empty list, even when deck-mating components for it are cached. Theme-only families should return their cached components just as master families do.

Today GetComponents, on the UseTreeViewData path, first checks that the family is a key in MasterTreeViewItems. Only then does it look in PDU.Instance.ComponentsThatMateWithDecks and return the cached components ordered by Name. The doc comment even says that a family known only from ThemeTreeViewItems yields nothing. So a theme family with a cache entry ends up with an empty list, and that is the bug. The smallest fix is to widen the gate so the family may be a key in either MasterTreeViewItems or ThemeTreeViewItems. The cache lookup stays as the second gate.

The doc comment needs rewording so it says the list is empty only when the family is in neither dictionary, or is missing from the cache. I could drop the tree-view check and rely on the cache alone. Keeping it preserves the current rule that only families present in the loaded tree data are served. Callers that build theme-only views should probably be checked, since they may now get non-empty lists they never handled before.

Tests should cover four cases with UseTreeViewData set. A theme-only family that is cached returns its cached components, ordered by Name. A master-only family behaves as it does now. A family in neither dictionary returns an empty list. A family in either dictionary but missing from the cache also returns an empty list.